Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to mean "delete every child". Today it clears only ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, DeploymentUris, RedundancyHandlings, Files and the rest stay attached. A cascading delete therefore leaves live children under objects that have already been marked IsDeleted. The same fault appears across many implementation classes. With a null argument, every child branch should run. Deleting one specific object should still stop at the branch that matches it. The comments should describe the actual behaviour.

In this DeleteChild, each branch tests `objectToBeDeleted == null || <child matches>`, so a null argument satisfies every condition. Each branch also ends in an unconditional `return`, so with null only the first branch runs. That branch passes null on to ShortNameFragments.DeleteChild and then returns. Every later null test is dead code. The existing comment even says so, as though it were intended. Other code depends on null meaning "everything": when a child is itself being deleted, the method calls `objectToBeDeleted.DeleteChild(null)` before setting IsDeleted. That recursion clears only the child's short-name fragments.

The smallest fix that keeps the existing structure is to make each early return conditional: `if (objectToBeDeleted != null) return;`. A specific object still exits at its matching branch, as before. Null falls through every branch, and the last branch returns or falls off the end. I could restructure the method instead, for example with a separate "delete all" path. But the null tests are already written into every branch, and this same pattern repeats in many classes. A mechanical, uniform edit carries less risk. One class uses `else if` chains rather than returns. There I replace `else if` with `if` and add the same guard, so null reaches LongName and Desc too. I also rewrite the misleading comments in every file.

Edge cases to consider. With null, each collection child receives DeleteChild(null), which should clear its contents. Setting LongName and similar properties to null does not touch the child's ParentElement, and that stays as it is. A non-null object that matches nothing still falls through every branch, as before.

Tests should pin down these behaviours:
- After DeleteChild(null), every single-valued property is null and every collection is empty.
- Deleting a specific LongName leaves ShortNameFragments and Desc in place.
- Deleting one Annotation removes only that Annotation.

The further files with the same pattern still need to be checked the same way.